Localization lookups misbehave in three ways. A key missing from the current language never falls back to the default table and is never reported, so players see blank text. A table with a repeated id fails to load. Restoring escaped CSV cells can put one cell's text into another cell. Lookups should fall back and report missing keys, duplicates should load, and cells should stay intact.

In the text lookup I guard the fallback with a null check, but GetEntry never returns null for an unknown id. It returns LocalizationEntry.Blank. So the default table is never consulted, the "No text for key" error never fires, and the caller gets Blank's text. I'll compare against Blank instead. There is one edge case: before any data has loaded (instance.localizations is null), there is nothing to fall back to, and an error would be noise. In that state I keep returning Blank's text. Once data is loaded, an id missing from both tables is logged. I'm not changing what happens after the log.

While building a Localization, entries.Add throws on a repeated "items" id and the whole table is lost. Assigning through the indexer instead lets the later row win. In the CSV restore loop I replace each bare placeholder. The same text could also match inside another cell's content, so I will match the placeholder together with its surrounding quotes. Escaping probably wraps placeholders in quotes, and that needs a look. Tests should cover fallback to the default table, the logged miss, Blank text before loading, a duplicate id, and a quoted cell whose content resembles a placeholder.